The sync tests keep their own copies of the online setup that the online tests already have. One copy logs in to Facebook through a seeded facebook.json, marks the tutorial as done and presses the multiplayer button. The other builds a friend's private DeathMatch room on SnowMaze and accepts the invite. Keeping duplicates means any change to the login fixture or to the invited room has to be made twice, and the two copies can drift apart without anyone noticing. The sync tests should rely on the same setup that the online tests use.

SyncTests has its own private GoOnline. It writes a facebook.json with the host user, the three permissions and one friend, sets the Tutorial and isFBLogin prefs, boots to the main menu, presses the multiplayer button and waits three seconds. JoinMatch calls it, then adds a remote room, FriendRoomPr_1DeathMatch, with the same custom properties (gm, MPR false, maze, GSD for SnowMaze) that OnlineTests.JoinFriendRoom sets up. It then joins that room through NetworkManager.Instance.JoinInvitedRoom and waits again. OnlineTests already has GoOnline and JoinFriendRoom doing this, and JoinFriendRoom calls GoOnline itself. Both methods are private there, and that is probably the only reason SyncTests copied them.

I'll make both OnlineTests helpers internal and have SyncTests call them. HostMatch will start with OnlineTests.GoOnline(). JoinMatch will take its Room from OnlineTests.JoinFriendRoom() and then carry on with the play button, the wait and the MPR update as it does now. Making them internal keeps them inside the test assembly. That seems better than moving them into the GameTest base class, which would widen what every test inherits just for two fixtures. It is also better than keeping the copies and trying to keep them in line by hand.

Before I rely on JoinFriendRoom, I want to check that its remaining steps match what JoinMatch expects. It needs to join the room, wait long enough, and return the room that JoinMatch later updates. SyncTests' version wrote to Application.persistentDataPath while OnlineTests uses the fully qualified UnityEngine.Application. That should point to the same place, but the using directives for File and Path in SyncTests may now be unused and are worth a look. The existing sync tests should pass unchanged, since host spawn, join and MPR sync go through the same flow.